On a device whose locale writes a comma as the decimal point, such as German, strings like "1.5 2.25" parse wrongly in the vector helpers. Positions and rotations that come from data then end up wrong. A dot should always be read as the decimal point, whatever the device locale is.

The vector helpers in UtilTools are StrToVec3, Str2ToVec3 and StrToVec4. Each splits its string on single spaces and calls double.TryParse with no culture. That overload uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" fails or misparses. A failed part silently becomes 0, which makes the error easy to miss. The data these strings come from always uses dots, so the device locale should never matter. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse call. I won't change the thread culture globally, because that would reach far beyond these helpers. I'll keep the existing behaviour otherwise: a wrong part count still gives zero, and an unparseable part still gives 0. The comment should say that dots are used whatever the locale.

The test should switch CurrentCulture to de-DE and check that Str2ToVec3("1.5 2.25") yields (1.5, 0, 2.25). That pins down both the fractional values and the x/z placement. It has to restore the previous culture in a finally block so other tests aren't affected.